Hitting a can or target with a thrown ball earns nothing today: the score shown during play never goes up. When the game ends, the last score is saved, but it is never compared against the stage's best or the overall best. A ball's first hit should add 10 points. At game end, a score that beats the stage best or the overall best should be kept as the new best.

In the collision handler, ballControl uses the `played` flag to run the first-hit logic (sounds and so on) only once per ball. Nothing in it touches Score_2, so the score text stays where the level set it. I take `firstHit = !played` before that block runs. After it, I award 10 only when firstHit is true and `played` is now true, so a collision that leaves `played` false does not score. The award parses Score_2's TextMesh text and writes back the value plus 10. This relies on the text always holding a plain integer. The level setup starts it at "0", so that holds. Hitting the same object twice must still give only 10.

endGameShowBestScore already copies Score_2's text into the LastGameScore pref before the level changes. I parse that value and compare it with the int pref "BestScoreOF" + GP_GameStageNo, then with MyGameManager.BestScore, which I update through SetBestScore. I do this before Application.LoadLevel, while the score is still available. A missing stage pref reads as 0, so any positive score becomes the first best. Tests should cover a can and a target each scoring exactly 10 on repeated hits. They should also check that the bests update only when strictly beaten.